The item base class has been reworked: its abstract members, its shared fields, the affix record fields and several enums have new names. The active-item view still follows the old contract. It overrides members that no longer exist, reads affix fields under old names, and compares against enum values that have been renamed or moved. It no longer compiles against the new base. I want the active-item view to fit the new contract again. Names, descriptions, tooltips, indicator text, scaling and score calculation should give the same results through the new entry points.

Right now ItemActive overrides Setup, GetContext, IsUnique, GetDescription, GetDetailedDescription, GetIconName, SetFlip and GetTotalDamage. It also assigns a `self` field and writes the indicator text through `m_TextMesh`. The reworked Item base declares none of these. It has UpdateVisuals(ItemBase), GetItemData, GetName, GetDescription(bool), IsLocked, GetTooltip and CalculateValue. Its per-kind views are `ActiveItem`, `PassiveItem` and `PotionItem`, and its text mesh is `indicatorText`. So every stale `override` is an error, and the base's abstract members are left unimplemented.

The fix is mostly a one-to-one remapping that keeps each method's body. Setup becomes UpdateVisuals and sets `ActiveItem = this`. The old GetDescription, which builds the short name for spells, prayers and the rest, becomes GetName. GetDetailedDescription becomes GetDescription(aTowerList). Its locked branch now returns GetName(), which is the same short text it returned before. IsUnique becomes IsLocked, and IsWeaponOrUnique follows it. GetIconName becomes GetTooltip and returns `stats.Caption`. GetTotalDamage becomes CalculateValue. GetContext goes away, because the base now asks for GetItemData, and the existing GetItemData becomes its override, typed as ActiveItem. That typed override probably depends on covariant return support, so I need to confirm the build accepts it. The other choice is to return ItemBase and cast at the call sites. SetFlip stays public but stops being an override, since the base no longer declares it. The inventory screen calls it directly on the equipped active item, so it must stay reachable.

The data types changed too. The class definition now exposes `Effects` and `Caption`, so GetLevelData reads `stats.Effects`. The affix records use new field names. The primary link carries `Level` where the code read `BonusDamage`, and it exposes `Name` instead of `Label`. The secondary link's four scales are now `AttackRate`, `DefenseRate`, `CritRate` and `DodgeRate`. They map in order onto the primary, secondary, tertiary and quaternary scale getters. The table loader reads them as attack, defense, crit and dodge, so that order holds. I could add old-name aliases on the records instead, but that would keep two vocabularies alive. A straight rename is clearer.

The enums need care. The "no element" value is now `eElements.Neutral`. It is used in two places: the indicator icon list and the element bonus in the score, and both must change together. The item type returned becomes `eItemTypes.Active2`. I can't tell from here why that name has the 2, so it's worth a look at how other code switches on it. The possession check moves from `eItemSources` to the base's `eItemPossessionStates`, with `OwnedByPlayer` in place of `Artificial`. The 0.4 score factor depends on that check. I want to confirm that this mapping matches how possession states are assigned elsewhere, because it decides which items get the reduced value.

Other files have to change with this one. ItemPassive and ItemPotion need the same renames against the base. Any callers of the old names must move over, for example code that calls IsUnique, GetIconName, GetTotalDamage, GetContext or the detailed description. The inventory screen already calls SetFlip and the new speech-bubble method. Item.InstantiateItemActive already calls UpdateVisuals, so nothing there needs to change.

Tests should pin down behavior through the renames. For fixed affix records, GetName and GetDescription should return the same strings as the old short and detailed descriptions, including the locked case. The four scale getters should add the right secondary field. The indicator text should list the element only when it isn't Neutral. CalculateValue should apply the locked MaxFactor and the 0.4 owned-by-player factor as intended.